The project's location page only lets the user look at or type into the property grid the national standard, location and climate zone. There is no way to choose a location from the weather files library (weather_files.lib or the user's own) so that the project gets that place's monthly weather and radiation. Add a way on that page to pick a city from the library and make it the project's location. The change should behave like an edit in the grid, so it can be undone. Also, on Mono the grid should keep showing only the chosen properties after a refresh, not every property of the project.

The page builds on a base that shows a subset of a target's properties in a PropertyGrid. It wraps them in a custom type descriptor, and that descriptor's GetPropertyOwner returns _Target. Edits go through Grid_PropertyValueChanged, which probably turns them into an UndoableChange wrapped in a Command and raises DataChanged. The location page calls SetTarget(_Project, "NationalStandard", "Location", "ClimateZone") but offers nothing beyond the grid. To set the location from the library I need to open WeatherFiles.UI.frmSelectLibWeatherFiles in SelectCity mode with _Project.Units and take its SelectedLocation. I have to return early if the dialog is cancelled or nothing is selected.

I don't want to assign _Project.Location directly, because that would bypass undo and the DataChanged notification. So I am adding a protected ChangeValue(name, value) to the base. It reads the old value with CallByName, builds the same UndoableChange the grid path uses, raises DataChanged with a Command and refreshes the grid. Any page can then make a programmatic edit that undoes the same way a grid edit does. The button docks at the top and carries a localized label through SimpleLocalization.L.

Calling Grid.Refresh after such a change brings out a Mono problem. Mono's PropertyGrid swaps in the owner that GetPropertyOwner returns for the selected object, and after a refresh it then shows every property of the project. Returning Me instead is correct, because the subset's descriptors already read and write the target. I should still check that nothing else relies on getting the target back from GetPropertyOwner. A test should confirm that picking a city updates Location, that one undo restores the old value, that cancelling changes nothing, and that after a refresh the grid still lists only the three properties.